Expressions with three or more precedence levels evaluate wrongly. For example, `let x = 1 < 2 * 3 + 4` should compare 1 with 10 and give 1 (true), but today the result is wrong. The higher-precedence part ends too early, so the comparison runs first and the `+ 4` is applied to its result. Templates that mix comparisons with arithmetic then produce wrong values without any warning. I want such mixed expressions to follow normal operator precedence at every depth. The "Se esperaba un operador" error should also be reported on a fresh result instead of on an existing value.

`pEval` walks tokens left to right with a shared `idx`. When the operator after the right operand binds tighter than the current one (`tipo > tip`), it recurses with `rec` set. Inside the nested call, the only exit is `tipo < tip && rec`, and `tip` there is the nested call's own operator. Take `1 < 2 * 3 + 4`. The outer call sees `*` after `<` and recurses at 2. The nested call applies `2 * 3`, sees `+`, which is looser than `*`, and returns 6. The outer call then computes `1 < 6` and adds 4 to that. The nested call should only return when the next operator binds no tighter than the operator that started the recursion, here `<`. Because `+` is tighter than `<`, it should keep going to 10.

So the nested call needs the caller's priority as a floor. Adding a parameter to `pEval` would work, but the recursion sits in one place. I keep the floor in a field, `pisoRec`, starting at -1. I set it to `tip` just before the recursive call and restore the old value afterwards, so deeper recursions see their own floor and the outer call gets its own back. The exit test becomes `tipo <= pisoRec && rec`. Using `<=` means an operator at the caller's level also returns, which keeps same-level operators left-associative. There is a second exit path to handle. After a nested call returns and `operacion` combines it, the loop continues even if the next operator is at or below the floor. So after each successful operation I also break when `rec` holds and the following operator's priority is `<= pisoRec`, bounding `idx + 1` against `E.Count - 1`.

Separately, the "se esperaba un operador" branch calls `Error` on `izq`, which can be a prior result. I create a new `DataItem` first so the error does not touch an existing value. The test should run `1 < 2 * 3 + 4` through a template and assert that `x` renders as 1.